Every place that compares a page type or pattern type against the stored integer ids has to cast the named value to int first. This happens in dictionary lookups on typePages, in LINQ filters on pageType, and in every case label of the big switches on pTypeId. The casts are noisy, easy to forget and make the template-building code hard to read. The named page and pattern types should be usable directly wherever an integer id is expected. The generated list and search markup must stay exactly as it is today.

Today this form builds the list-page template from the category's pages and patterns. typePages is looked up with (int)ConstValue.PageType.List and (int)ConstValue.PageType.CommonRequire. The sub-pages are filtered with x.pageType == (int)ConstValue.PageType.List. Four switches on ele.pTypeId, vps0[i].pTypeId and pt.pTypeId pick the Razor fragment for each pattern type, and every label reads (int)ConstValue.PatternType.Something. The ids on the DTOs and the typePages keys are plain integers. The named types are not integers, and that is the only reason the casts exist.

I plan to make ConstValue.PageType and ConstValue.PatternType expose integer constants directly, keeping every numeric value the same. Every cast then becomes redundant, and the call sites read the constant as it is. Case labels need compile-time constants whose type matches the switch expression. Integer constants meet that for an int switch, and probably also for an int? one; the null check on pTypeId in the field-check code suggests some of these fields are nullable. A simpler route would be to leave the types as they are and add helpers, or to change the DTO fields to the enum type. I don't want either one. Changing the field types reaches into the service contracts and the stored data. Helper methods cannot appear in case labels at all.

The change is mechanical, but it is wide. In this file it touches the two typePages[...] lookups in the list-relation queries, the childPage filter, the CommonRequire check and query, the viewPage filter, and the four switches. Other client code uses the same casts. That covers the uniqueness check on SmallText, the allowPages(..., ListWindow) calls, the RelatedPage and Index checks, the checkbox posting switch, the report grouping code that passes PatternType.Number to ListCooItemGroup, and the edit-row template builder. All of those must change together, or they stop compiling once the named values are no longer enum members. I still need to search the rest of the solution for anything that treats these as enums. Possible users are Enum.GetValues, Enum.Parse, ToString() to get the member name, or a method that takes a PatternType parameter. Any of those would change behaviour or break.

The main risk is a renumbering slip while rewriting the definitions. A single shifted value would quietly send a pattern down the wrong case, for example a Date rendered as raw text, and nothing would fail at compile time. Duplicate values inside one switch would be caught, because the compiler rejects duplicate case labels. A value missing from a switch would still fall into default, as it does now. I also lose the compiler's help against mixing a page-type constant with a pattern-type id, because both are now just ints. I accept that. The fields were already plain ints, so that check never really held at these call sites.

The control flow in this file must not move. The form still closes when typePages has no List entry. The header still holds only sort and button cells when CommonRequire is absent. The window still closes when no List sub-page exists. Tag columns in child tables still produce an empty cell.

For tests, I want a check that pins every PageType and PatternType value to its current number. I also want a template-generation test per pattern type that compares the produced markup with today's output. These should cover the Picture and Tag branches in each switch and the header cell for each search field type. They should also cover the missing-List and missing-CommonRequire paths, to confirm those still behave as before.